In OnMusicControl1, a song that finishes on its own is started again at once instead of ending, so the music state never goes back to Normal. A song should only restart after a pause. One that plays to its end should end.

Right now Update restarts songsAudio[songIdx] whenever the state is MusicPlaying and the source is not playing. That condition is meant to resume a song after com_public.IsPause() clears. It is just as true on the frame after a song ends naturally, so the song loops. The song-end handling further down probably never gets a chance to move Manager.state back to Normal. I could try to tell "ended" from "paused" by looking at the source's playback position, but that is fragile near the clip's end. Instead I will remember the pause directly. A field is set only when the pause actually stops a playing song. The resume Play() is gated on that field, and the field is cleared on every unpaused frame.

Edge cases:
- A pause that arrives after the song has already stopped leaves the flag false, so nothing restarts.
- Several paused frames in a row return early, so the flag survives until the resume.

For the test, I will swap this component in for OnMusicControl, which is already enabled and covered, by copying its public fields. Then I call OnMusicBegin, wait past the short song, and assert the state is Normal.